The flattened document adapter no longer lines up with the harness manufacturing data definitions it fills. The wire, label and covering parameter sets now use the host's column names: Designator, Name, Layout_Document, Color_Name, Length, Cable, and From_/To_ prefixed cavity columns. The cavity part types are now seal, plug, other and crimp. The adapter still uses the old identifiers, so it does not build and cannot produce the expected wire, label and covering tables. It should emit the same data under the current names, with each cavity part type mapped to its new column.

Today the adapter builds wire rows from old column identifiers. Each wire row is a dictionary keyed by HarnessManufacturingDataWireParameters. The wire name goes into WireName, the comment into WireComment, the document into LayoutFile, the colour into ColorName, the length into WireLength and the first connected cable's designator into Bundle. Rows are sorted by WireName using AlphaNumericComparatorFast, with a missing name treated as the empty string. For each end, ProcessWireFromCavity and ProcessWireToCavity write ComponentFrom/PinFrom and ComponentTo/PinTo. They then switch over THarnessCavityPartType values THCPType_Seal, THCPType_Lock, THCPType_HalfLock and THCPType_Terminal. The terminal case also writes strip and pull-off lengths, but only when the terminal part has its own component adapter. Labels and coverings use Comment, LayoutFile and CoveringLength.

Those enums have been redefined to match the host's manufacturing data model, so none of these member names exist any more. The fix is to re-key each write onto the member that carries the same meaning.

Most of the mapping is direct. WireName becomes Designator, because the value is the wire's name used as its identifier. That includes the sort key, so sorting stays alphanumeric by the same value with the same empty-string fallback. WireComment becomes Name, fed from wire.Comment as before. LayoutFile becomes Layout_Document, ColorName becomes Color_Name and WireLength becomes Length. Bundle becomes Cable, which is a better name since the value is the designator of the first connected cable. The per-end columns become From_Component, From_Cavity, To_Component and To_Cavity, plus the From_ and To_ variants for seal, strip length and pull length. Labels and coverings follow the same scheme: Comment becomes Name, LayoutFile becomes Layout_Document, and CoveringLength becomes Length.

The cavity part types are the part I am least certain of. Seal maps to hctSeal without question. Terminal maps to hctCrimp, and that branch keeps the strip and pull-off lengths, which belong to a crimped contact. Lock maps to hctPlug and HalfLock maps to hctOther. I am keeping the switch branches one-for-one rather than folding cases together, so that no part type silently stops being reported. The plug and other pairings still need checking against how the enum is defined, because a wrong pairing would put a comment in the wrong column without any error. Types with no case, if any exist, still write nothing, as before.

Other things move with this. The wiring and flattened component adapters are treated as host components, so PartAdapterBase also gains the IComponent members. These report a single physical component whose unique ids are the part's own. Any exporter, report writer or test that indexes these dictionaries by the old member names probably needs the same renames, and that still needs a look across the project. The Gauge and Thickness keys keep their names, and their null-to-empty fallbacks stay as they are.

A test should cover several cases:
- A wire with a crimp on each end, where only one end's crimp part has a component adapter. From_Crimp and To_Crimp should both be filled, but strip and pull lengths should appear only for that end.
- Seal, plug and other parts, each landing in its own column.
- Sorting by Designator alphanumerically, with unnamed wires first.
- A missing Gauge giving an empty string.
- Twist and Cable being empty when there is no connected id or the id has no designator.
- For labels and coverings, the comment appearing under Name and the document under Layout_Document.